The X-ray treatment step no longer lines up with the game's current configuration and protocol definitions. It still refers to the old facility and attribute names, so it does not build against the current enums. The mobile X-ray machine and doctor desk need to be matched under their present names. Treatment time, stamina use and income need to read the present attributes. Behaviour must not change: the same facilities are picked up, X-ray work takes the same time, and patients pay the same amount. Other treatment steps need the same update, so the project compiles again.

NormalXRNode sorts incoming facilities by FacilityType and keeps the MobileXRayMachine and the DoctorReceptionDesk. At the end of the treatment it consumes staff stamina keyed on AttSpWorkingPower_Since1_0_0. It scales the duration by AttSpStaffCheckingSpd_Since1_0_0, using the Treatment bonus for the patient's illness type. Income is the machine's AttSpTaskMobileXRayIncome_Since1_0_0 value, raised by the desk's AttSpPatientCollectPointIncome_Since1_0_0 plus the staff's AttSpTotalIncome_Since1_0_0, then multiplied by the currency multiplier. The enums these names come from now use different member names, so each reference has to be moved to its current equivalent. The file also imports Networking. Nothing here seems to use it, and the namespace probably no longer exists, so that import goes too.

This is a pure rename, so the only real risk is mapping an old name to the wrong new member. The mapping has to stay consistent with the other treatment nodes (GeneralSurgeryNode, InjectionNode, InternalExamNode), which take the same renames. MobileXRayMachine becomes MobileXRay, and DoctorReceptionDesk becomes DocDesk. For attributes, the checking-speed one becomes EfficiencyPercentage, working power becomes WorkEnthusiast, patient-collect-point income becomes RevenueIncrease, and total income becomes MarketingExpert. The X-ray task income becomes NormalXRayFee. I could add a compatibility alias layer instead, but that would keep two names alive for one meaning. Updating every call site is clearer. ProcessType.Treatment keeps its name, so GetDTTime's process argument here stays as it is. InternalExamNode's Diagnosis does need renaming.

Edge cases are in the arithmetic, which must not move. The divisor stays 10000f in both time functions, so a bonus of 10000 still halves the time. The desk and staff income bonuses are still summed before dividing. GetTotalTime still uses the plain attribute, not the illness-specific total. Any config data keyed on the old names probably also needs a look, along with other nodes that still use the old enum names and the remaining uses of Networking elsewhere.

A test should pin down the income formula. A machine fee of 200 with desk and staff bonuses of 1000 each should give 240 before the currency multiplier. It should also check that an EfficiencyPercentage of 10000 halves GetTotalTime. Finally, it should check that facilities of type MobileXRay and DocDesk are each assigned to the right field.